In stacked charts drawn in 3D, a data point whose label text comes out empty or only whitespace still goes through label placement and drawing. It probably leaves an empty label box or border, or takes up smart-label space, where there should be nothing. Such points should get no label at all, while points with real text keep their labels as before.

The same code also relies on calls with unclear names to format values, expand label keywords, walk the series and test visibility. It should use the chart's readable members for these, with the same results.

The stacked chart type builds each label's text in two places with the same logic. If `ShowLabelAsValue` is set, the value is rounded and formatted through `cb.a(series.yc, …)`. Otherwise the label string goes through `point.bpb(point.Label)`. The label position is then set at the middle of the rectangle. In the second place, which is probably the 3D label path, the only guard before measuring and drawing is `!labelPosition.IsEmpty`. Text that is blank after keyword replacement still gets measured and drawn.

The fix is to extend that guard so it also requires `labelText.Trim().Length != 0`. I am adding this to the existing condition rather than returning early after the text is built. That keeps the smart-label bookkeeping just above it intact: the `MovingDirection` is restored and `labelAngle` is reset for every point. Trimming covers labels that are only spaces, and also keyword labels that expand to nothing. I still need to check whether the 2D path already skips blank text, so the two paths behave alike.

While I am here, I am replacing the unclear calls with the names the rest of the code uses. `common.a().a()` becomes `common.DataManager.Series` and `currentSeries.c()` becomes `IsVisible()`. The new stacked drawing code and the percent-type `GetYValue` already use those forms. Value formatting goes through `Utils.ValueToString(series.chart, …)` and keyword expansion goes through `point.ReplaceKeywords`. I probably need to confirm that these are the same members the old calls reached, so that formatting does not change. The stack-offset loop that fills `positiveStackOffset` and `negativeStackOffset` should behave as before. It still filters on the same area, the same chart type and visibility.

A test should draw a 3D stacked chart where one point's `Label` is empty or whitespace, and check that no label or label box is drawn for that point. Its neighbours with real text must still be labelled at the same positions. A second case should format value labels through `LabelFormat` and check that the text is unchanged. A third should stack several visible series plus a hidden one and check that the hidden one does not affect the offsets.